On the Predio form, several server-side lookups and saves fail or come back empty. The registry zone lookup never returns the zone's name, even when a row for that company and zone id exists, so the "Zona Norte" description stays blank. Reads and writes of the soil-type, registry (number, tomo, registration date) and land-value fields fail the same way, because numeric, date and decimal values are handled as text. The Predio data layer should read every selected column and bind every key and value with its real type, so lookups show the names and saves persist.

Right now the result readers for several cursors in this data-access class are only partly filled in. Cursors 7, 8, 67, 9, 10 and 59 read column 1 as a long and then jump straight to one varchar column (7, 5 or 6), skipping everything between. Cursors 11, 60 and 65 read nothing at all, so a name lookup returns an untouched buffer. Cursors 61 and 66 stop after two columns, and 68 and 72 stop after the long in column 2. Whatever the caller expects in those skipped positions is never written.

The parameter binders are wrong in a matching way. Cursors 7, 8, 67, 68, 71 and the trailing key of 70 bind the third or last parameter with a `(string)` cast, even though the value is a short. Cursors 9, 10, 60, 61, 64 and the last slot of 63 do the same with a long. The update and insert cursors 62, 63, 69 and 70 cast shorts, ints, DateTimes and decimals to string too. In C#, a boxed short or long can't be cast to string, so any of these statements throws before it reaches the database. That is probably why the zone name never shows up. The load path either fails or reads a column that was never set.

I'm going to make each reader match its SELECT column for column. Cursors 7, 8 and 67 become long, short, int, varchar, decimal, decimal, varchar. Cursors 9 and 10 become long, long, short, date, varchar, int, and 59 becomes long, long, short, date, varchar, varchar, int. The single-name lookups 11, 60 and 65 read one varchar. 61 and 66 gain a third long, and 68 and 72 gain a short. Each binder will use the exact CLR type of its parameter. The other route would be to keep the string casts and convert values upstream, but that changes what the provider sends and drops the typed columns the form already declares. Matching the types the rest of the generated code already uses is the smaller and more consistent fix.

Unboxing is strict, so the edge cases are about exact types. `(short)parms[3]` throws if the caller boxed an int, and `(DateTime)` throws on a null. So I still need to check that the calling program fills parms with values of exactly these types, and that its buffers are declared as short[], int[], decimal[] and DateTime[] in the same positions. A mismatch there would only move the cast failure from the binder to the reader. Dates read through getGXDate need to line up with the DateTime.MinValue defaults the form uses for empty dates.

Other parts have to line up as well. The Predio form needs to initialize the registry date, the soil-type name and the zone name it now receives, and the internal names for the soil-type, registry and land-area controls. Its registry zone check is also inverted today. It copies T0010118_A335ZonaRegistralNombre only when an error has occurred, and it has to copy the name when AnyError1 and AnyError313 are both zero. With only the data-layer fix, the lookup would still return blank.

A test should pin the visible behaviour. It inserts an ALZONAREGISTRAL row for company MTULUM with zone id 2 and name "Zona Norte", then calls the gxLoad_154 ajax action on predio.aspx with those keys. It asserts the response contains the name in the expected array form. That covers the typed binding of the zone key, the single-varchar read, and the corrected condition together. I'd also like similar checks for the soil-type and registry lookups later, since their readers and binders change the same way.